Two of the native declarations for the RF signal generator driver are wrong. Writing an arbitrary waveform from float I/Q arrays calls the driver function that expects double-precision data, so the samples the instrument receives are not the ones the caller wrote. Reading user data back returns a char array whose length the runtime has no way to know, so the result is not reliable. Float waveform downloads should deliver exactly the samples passed in, and reading user data should return a correctly sized array. Both matter for anyone scripting waveform generation through this wrapper.

Right now WriteArbWaveformF3232 and WriteArbWaveformF3264 take float[] for IData and QData but bind to the entry point niRFSG_WriteArbWaveform. That is the same entry point WriteArbWaveform64 uses with double[] arrays. So the driver walks a buffer of 4-byte floats as if it held 8-byte doubles: every sample is misread, and it reads twice as many bytes as the array holds. The summary comment on these declarations already says they are "declared with float arrays" and that the entry point "is the one given", which describes the mistake without fixing it. The fix is to bind both declarations to niRFSG_WriteArbWaveformF32, which matches the naming pattern of the neighbouring ComplexF32 declaration. I am not converting floats to doubles in managed code and reusing the double entry point. That would add a copy for every call and hide a signature mismatch that the driver already handles natively.

GetUserData32 and GetUserData64 declare data as a bare out char[]. With nothing telling the marshaller how many elements to copy back from native memory, the array it returns has no meaningful length. I will mark the parameter as an LPArray with SizeParamIndex pointing at actualDataSize, which is the fifth parameter and so index 4. I considered using bufferSize (index 2). That is what the caller allocated, not what the driver filled, so it would pad the result with whatever follows. actualDataSize is the count the driver reports, and the comment should say the array is sized by it. bufferSize is still passed to the driver unchanged. One edge case: actualDataSize could be larger than bufferSize when the caller under-allocates. The managed wrapper that calls GetUserData probably needs a look to see how it handles that and the zero-size query case. SetUserData takes char[] in, so it is not affected.

Nothing else in this file should need to change. The high-level wrapper methods probably already choose between the 32- and 64-bit variants, but I should confirm that WriteArbWaveformF32 on the wrapper routes to the F32 declarations and not the double ones.

For tests, the new test file calls WriteArbWaveformF32 after a double write to the same waveform and then expects SelectArbWaveform to return 0. A stronger test would check that float samples arrive intact, compared with the equivalent double write. For user data, a round trip through SetUserData and GetUserData should return an array whose length equals the reported actualDataSize and whose contents match what was written.